The image cache always resolves an image filename the same way. A program cannot make it look somewhere else first, such as in the current skin. Programs need to plug in their own lookup, so a skinned application can supply its own images. When the program's lookup has no image for a name, the normal cache behaviour should still apply.

Today ImageCache.GetImage, when enabled, goes straight to imageTable, a Hashtable keyed by the filename. Missing files are never cached, so each later call checks the disk again. Clear disposes the cached images and empties the table. Nothing lets a caller step in before that lookup. The singleton theImageCache is shared, so subclassing is awkward; a pluggable strategy object set on the instance fits better. I'll add a small interface with GetImage and Clear, plus a property to hold one.

In GetImage, inside the enabled branch, I ask the strategy first and return its image only if it is non-null. Otherwise I fall through to the existing table logic unchanged. So a null strategy, or a strategy returning null, behaves exactly as before. Clear also calls the strategy's Clear, so a skin switch can drop its images too. Tests should cover four things: a strategy's image wins over the cache; a null result falls back to the cache; Clear reaches the strategy; and with caching disabled the strategy is never consulted.